The guiding light particles in AirportGuidingLights never resize with camera distance during normal play. The size update either quits early or measures distance from whatever camera happens to be rendering. Lights should scale against the player's main game camera so they look right in play.

UpdateLightsSize bails out early when LightsCount is below 2, when UsedParticleSystem is null, or when Camera.current is null. It then measures each particle's distance to Camera.current's transform and feeds that into ParticleSizeToCameraCurve. Camera.current is only meaningful while a camera is rendering, for example inside render callbacks or while scene view drawing runs in the editor. From ordinary update code it is often null, so the method returns and nothing resizes. When it is not null it can be the scene view camera, so sizes follow the wrong viewpoint.

I'm switching both the guard and the distance calculation to Camera.main, the camera tagged MainCamera. Both uses have to change together so the null check protects the camera actually being dereferenced. The null check still covers scenes that have no tagged main camera. A test should confirm that, with a MainCamera present, particle sizes follow the curve over distance from that camera in play mode, and that the method exits quietly when no main camera exists.